Nothing covers the split of a part-allocated outbound order today. Splitting through SplitPartAllocateOrder should keep the allocated line on the original order, refresh that order's status and totals, and move the unallocated line to a new order with the next free split suffix. This must hold even when an unrelated order's id contains this order's id, and when the owner's flow enables every order source.

The split service only takes order ids and returns a string, and no test checks what it does to lines, headers or the new order's id. I want a regression test for the full path. The order starts at status 15 with a 4-unit allocated line and a 15-unit unallocated line. After the split the call should return an empty string. Line 1 stays on the order with ORDER_QTY 4, ALLOCATED_QTY 4 and ORDER_STATUS_SC 20. The header should move to 20 with TOTAL_ORDER_QTY and TOTAL_ALLOCATED_QTY both 4, so the totals are recomputed and not left at the pre-split sum. The 15-unit line should appear on orderId + "-01" with its line number 2 kept and nothing allocated.

Two edge cases matter. First, the next suffix is probably found by searching existing order ids. A loose match would pick up an unrelated order such as "X" + orderId + "-07" and give "-08", so I create that decoy order first. Second, the new order is built from the original header. I set IS_SO, IS_OMS, IS_EDI and IS_IMPORT all to 'Y' on owner_op_setting so the header's source passes whichever flow check applies. I check the starting status before the split so a failure points at the split, not at the setup. If the test fails, the split code in the service still needs a look.